The round-face builder calls take a boolean named `drawPoints`, but the flag seems to choose which way a face is built (start cap versus end cap), not whether points get drawn. The name misleads readers of the chart mesh code. Callers should pass it under a name that says which side is front, and the mesh itself must stay exactly the same.

This method turns `Positions` into rings of points with `GetRoundPoints`. It then builds a cap from `Points.First()` with the flag false, a cap from `Points.Last()` with the flag true, and a side strip between each pair of neighbouring rings with the flag false. The comment says faces are created "two ways", and apart from which ring is passed, the only difference between the two caps is that flag. So it probably controls winding or facing direction, and `drawPoints` describes it wrongly. I am renaming the parameter on `AddRoundFace` and `AddRoundSideFace` in the builder extensions to `front`, so every named-argument call site has to change with it.

I keep the calls using named arguments rather than switching to positional ones. A bare `true` or `false` next to `ItemWidth` would be even harder to read. Every boolean value has to stay as it is (false, true, false), so the rename changes no behaviour. I still need to search the project for other callers that use the old name, because they will stop compiling. A test should check that the mesh is identical before and after: the same positions, the same triangle indices, and both end caps still facing outward.